The cable carrier segment and fitting classes, and PortedFlowElement, do not build: they import Schema as if it were a namespace and compare the schema version against ModelContext.ExportFlag.IFC2X3. They should compile and still pick the IFC2X3 keyword and field behaviour correctly.

CableCarrierSegmentOccurrence switches on ModelContext.SchemaVersion in two places. In the KeyWord getter, IFC2X3 returns base.KeyWord and every other schema returns CableSegmentOccurrenceKeyword. In the writer, IFC2X3 appends nothing and every other schema writes the predefined type, with NOTDEFINED written as "$". The case labels name ModelContext.ExportFlag.IFC2X3, but elsewhere in the project ExportFlag is compared directly against Schema.IFC2X3, so it is a value and not a type that holds the constant. The file also has `using Schema;`, which treats what is probably an enum type as a namespace. Either problem probably breaks the build.

The fix is to drop the using directive and write Schema.IFC2X3 in the case labels. That matches how the door, projection and tripping-unit classes already refer to the schema. The same two mistakes appear in CableCarrierFitting and in the IfcRelNests check in PortedFlowElement, so those files need the same edit. The switch logic itself stays the same. A test should check that each class returns the base keyword under IFC2X3 and its own keyword under other schemas, and that the predefined-type field is written only outside IFC2X3.